The NPC spawn data can't carry several per-spawn values the actor code needs: the door group, spawn position type, extra spawned actors, boss and sub IDs, release and state-machine options, and the player-level HP rate. Spawns should carry these values so that spawning and HP scaling can read them.

Today NPCSpawnData ends with Level_Group, an auto-property that no constructor assigns, so it stays 0 unless it is set after construction. The actor manager already reads info.iPlusAttributePcLevelRate when it sets MaxHP, and it is being changed to pass actor.MaxHP into GetRateHpUsePcLevel. The spawn data needs that field, plus the door group (PresentID), position type, DummyActor, the middle, sub and temporary boss and NPC IDs, and the IR and bSkipFSM flags. I add them as plain auto-properties and follow the Level_Group pattern. I do not widen the constructors, because that would touch every caller that builds spawn rows.

Since no constructor sets them, every new field starts at 0 or false unless it is set after construction. DummyActor at 0 means no extra actors, which fits, and the two flags stay off by default. A rate of 0 is less clear: I still need to check what GetRateHpUsePcLevel does with it, so HP isn't zeroed by accident. Wherever spawn rows are filled, these fields have to be assigned. A test should check the defaults on a freshly built NPCSpawnData and that a set iPlusAttributePcLevelRate reaches the MaxHP calculation.